The PDF dive report takes its row titles and headings from private string fields on the main form. These include the one-diver and all-divers table rows, the dive-profile title and the client-representative signature title. Nothing ties these fields to fixed text, so a page drawn before they are set could carry blank labels, and the two tables could drift apart. The labels should be fixed text, defined once and shared by every page. Some comments also describe helpers and page selection that the code no longer uses, and they should match the code.

Right now the form declares TheFirstStr0 and StrTitle1 as private String fields, along with LDS6 to LDS8 and LDS9 to LDSJ. Sibling parts of the same partial class do the same for bss, bsv and bsw, and for the StrDiveInfo family. The drawing code reads these names, for example StrTitle1 at y 725 above the profile image. Each field only has the value some other routine gives it. Where that happens still needs a look. A field read before that point is Nothing, and that label drops out of the page. The second block of the all-divers table reuses the texts of LDS6 and LDS7 through LDSI and LDSJ, and nothing enforces that they match.

I want every one of these names to be a constant in the ReportText module, which already holds LDS3 to LDS5 and LDSHc. Deleting the fields from the form lets the same identifiers resolve to the module, so no ShowingText call has to change. I could instead add one initialisation routine that fills the fields. That would still depend on call order, and the values never change at run time anyway. Defining LDSI and LDSJ as the same texts as LDS6 and LDS7 makes the shared rows match by construction.

Any statement that still assigns to one of these names stops compiling once they are constants. So I need to find and remove those assignments, probably in a setup or language-loading routine, across every part of Frm1_Main. Other forms or modules that read the names should keep working, but I should confirm nothing elsewhere declares a competing member with the same name. While I'm in this code, I'll correct stale comments. The x positions come from GetFontHCenter, not ART0. The profile page is pageNbr, set by GenericReport before each call, not Zaselez from PDF_Main. The summary for bsk should name DrawFooters as the routine that reads the total page count.

A test should generate reports for one diver and for several divers. It should check that every row title appears with the expected text, including the repeated residual-time and deco-time rows in the second block. It should also check that "Dive profile" sits at y 725 above each profile image and that the header and signature texts appear on every page.